Code across the graph client and several other places calls shared helpers for tagging tracing spans, recording span events, and reading JSON. These helpers have opaque hash-like names, such as `__nd5598b590e94e0eb360ec94c` and `__n06f61b6fa5afbf76684ab855`. A reader cannot tell from a call what it does and has to rely on nearby comments or go look up the definition.

The helpers should have descriptive names that say what they do: set a tag, set a tag only when an optional value is present, add an event, get a property, read an integer or string, split text into lines. Every caller should use those names. Runtime behaviour must stay exactly the same.

Right now the graph server client calls `Typex_OTel.__nd5598b590e94e0eb360ec94c(span, key, (object)value)` to put the inputs of each request on its span. Examples are the source and target ids, the graph detail, the origin id and direction, and the commit and base object node ids. The path count goes on the span when the results sequence ends. `limit` and `maxDepth` are optional and go through a generic overload, `__n9e9563745ec27f6cbcdd392b<int>`. When the parser meets an element of neither known shape, it records `"UnknownJsonShape"` through `__n51e122f443d5ae05e5787af9` and skips it. `TryGetInt` reads a property through `JsonActivePatterns.__n06f61b6fa5afbf76684ab855` and then an integer through `__n4a3ec64073af864db0330b5a`, checking `Tag == 1` on each result.

The code works; the trouble is reading it. None of these names says anything. The comments around them ("tagged through the option overload", "marked on the span") exist mostly to explain what an unreadable call does. The same opaque names show up in the SPARQL template parsing, the package cache version read, the insights client and the workspace recorders. So the fix belongs with the helpers themselves, not with one file.

I'll give the helpers proper names where they are defined in `Typex_OTel`, `JsonActivePatterns` and the string utilities:
- `SetTag`
- `SetTagIfSome`
- `AddEvent`
- `TryGetProperty`
- `TryGetInt32`
- `TryGetString`
- `Lines`

Then every call site gets updated. I could add readable aliases next to the old members, but that leaves two names for one thing. I could also call `Activity` methods directly at each site, but that would copy logic around. It would also risk losing what the option overload does: the comment says an absent `limit` or `maxDepth` is recorded differently from a set one, and I want that decision to stay in one place. A plain rename keeps the signatures and the logic untouched.

The main risk is a change in behaviour that slips in with the rename, so each call must keep its arguments, keys and order. The commit and base object ids must still be tagged before `addServerInfoTags`, so the span keeps the query inputs if adding server tags fails. `limit` and `maxDepth` must still use the option-aware helper and not the boxed one. `TryGetInt` keeps its `Tag == 1` checks and its out-parameter contract. The span must still be handed to the explore request so unknown shapes are marked on that same search span. The cancellation token binding stays as it is.

Besides the definitions, the other callers need the same treatment. That means the SPARQL parameter parsing, `PackageCache` reading `PrismVersion`, the insights client tagging `commit.id`, `start.id` and `request_uri`, and the workspace file and translations scans. A call site I miss will fail to compile, which is helpful. I still need to check whether anything finds these members by name at runtime or through string references, because the compiler would not catch those.

For tests, the first check is that the solution builds and the existing tests pass. Beyond that, a test should fix the observable behaviour:
- A span from a shortest-path or explore call carries the same tag keys and values as before.
- Option tags for `limit` and `max_depth` are recorded the same way for both present and absent values as they are today.
- An unknown JSON element produces the `UnknownJsonShape` event and is skipped without ending the stream.
- `TryGetInt` returns false for a missing property or a non-integer value.
- `TryGetInt` returns the value for a valid integer.